The comments in the betting strategy code describe `player.GetSeat()` checks as "player reports 4" or "player value 5". That phrasing hides the fact that the rule depends on seat position, so readers can misread it. The comments should talk about seats, so the strategy is easy to follow.

In this file, two comments use vague wording for seat-based rules. The first covers the raise branch. There, when `raiseCount < maxRaises`, the player at seat 4 makes a small raise even without the aggressive test. The second covers the fallback. There, strengths in no band, such as 85 to 100, call only when `hand_strength < 101` and the seat is 5; every other case folds with a bet of 0. Both comments say "player reports", but each condition really tests `player.GetSeat()`. I'm rewording them to say "at seat 4" and "at seat 5". The logic stays untouched.

The related strategy file has the same wording, "player value N", in several places. It needs the same rewording so the terms stay consistent. One comment there also says the fallback takes action 3 "with the amount from player". I'll change that to "the amount to call". I'm not renaming `GetSeat` or adding constants, because that would grow the change beyond documentation. No test is needed, since behaviour doesn't change; building the project is enough to confirm it still compiles.